The target system cannot track some of the things a level's targets depend on. When the player walks into or out of an interactable's trigger, such as a sunbed, slide or other station, nothing is reported. When a guest works a parasol from a sunbed, nothing is reported either. Targets and the HUD that count these moments never progress. These events should be announced the same way the game announces other player and guest actions, so targets complete as they should.

In this interactable, OnTriggerEnter handles guests only. When a tagged guest comes in, it may take the sunbed and override the guest's state with RestingOnSunbedState, and a player entering does nothing. OnTriggerExit does check for a Player, but only to clear player.Interactions.Interactable when it points here. The guest's parasol routine sets LastTimeInteractedWith, flips CurrentState, plays the SwapMesh trigger and the sound, and tells no one. The existing event managers, PlayerEventManager and GuestEventManager, are the channel targets already listen on. So I fire FirePlayerEntersInteractableTriggerEvent and FirePlayerLeavesInteractableTriggerEvent from the triggers, and FireGuestClosesParasolEvent at the moment the guest swaps the parasol state. I do not poll state from the target side. The same enter and leave calls go into the other interactables, and the slide also gets a leaves-slide animation event.

For the edge cases, I add the player branch as an else after the guest check so a guest collider never counts as a player. I also require a non-null Player component before firing, both on enter and on exit, with the leave event fired before the Interactable-clearing logic. The parasol event sits after the state flip. I should check whether that branch can also run when the parasol opens, because the event name says "closes". Tests should fire these events as the game does and assert that the targets advance. They should also walk the player onto and off a sunbed and expect exactly one enter and one leave.